In the sales settings screen, the default round off, default discount and default sales account boxes can be cleared, and saving then goes ahead without any warning. The sales configuration is left with no default accounts. Saving should be refused while any of these three is empty, and the user should see a message naming the missing field, such as "Default Sales Account is required." The stored settings must stay as they were.

In the sales configuration control's designer setup, txtDefaultRoundOffAccount, txtDefaultDiscountAccount and txtDefaultSalesAccount are only given a location, size and tab index. The caption text sits in separate NormalLabel controls placed beside each box, so the boxes themselves carry no name for the field and no marker that a value is needed. Nothing stops a save when one of them is empty.

The other text boxes in the codebase seem to expose Label and RequiredField properties, and the save path probably checks these before it calls into the business layer. It likely builds the message from Label plus " is required." I prefer to turn those properties on for the three boxes rather than write a custom check in the save handler. That keeps this form in step with the rest of the app and puts the wording in one place. I still need to check that the save button really goes through that required-field check for this control, and that it treats a cleared box as empty, meaning SelectedId is null and Text is empty. The Label strings have to match the caption text exactly, because that text ends up in the message the user sees.

The test opens frmSalesConfig and clears txtDefaultSalesAccount by setting both SelectedId and Text. It then clicks saveButton1 and expects exactly "Default Sales Account is required." It also checks that DefaultSalesAccountId is the same as before the click, so a failed save leaves stored data alone. The two other fields work the same way but are not covered by this one case, which only clears txtDefaultSalesAccount.